The test helpers and test classes put their XML doc comments on a single line, with the summary tags and the text together. Other code probably uses the multi-line form, with the tags on their own lines. The comments should follow that layout so the test code reads consistently.

Two doc comments here are one-liners. One is on the `Feature` helper ("The feature's \"required\" value, or null where the feature is not declared."). The other is on `ManifestRuleTests` ("The rules by which the library manifest follows the manifest settings."). The project probably favours the expanded form, where the opening and closing summary tags sit on separate lines with the text between them. I'm keeping the wording exactly as it is and only changing the layout. This is purely cosmetic, and the method and class signatures stay as they are.

No other files change. I still need to check whether any other one-line summaries remain in this file and its neighbours, because reformatting just some of them would defeat the point. No behaviour changes, so no new test is needed. The existing manifest tests should build and pass as before.